The challan report has no test coverage. In the app, the user opens the report from the challan parameter screen for the current organisation with no section code, picks a year, sees that quarter's challans in the grid, selects one and clicks Print. Print should open the ITNS 281 form with the organisation's TAN split across its character boxes and the non-company category marked. We want an automated test that saves a challan, walks that path and checks both values. Without it, a regression in this printed challan would go unnoticed.

The test fixture already has a helper, OpenReturn, that creates an organisation by name through ClsDLOrganization. It calls save1 and then sets the program's current financial year and related globals, so the program's own forms act as if that return were open. Its only inputs are name, year, quarter and form code. It never sets a TAN or the archive flag. A test of the ITNS 281 output therefore has no TAN to check, and an unset archive value may keep the organisation out of lookups that the report does. I'm not sure the report filters on OArchive, but setting it to 0 costs nothing and looks like an ordinary live organisation.

I'll give OpenReturn an optional tan parameter that defaults to empty. I'd rather do that than write a second organisation-creation path just for this test. The existing callers keep working unchanged, and the fixture still has a single place that builds an organisation. OArchive becomes 0 for every caller. That probably matches what a newly created organisation gets in the application, but it is worth a look at whether any existing test depended on the old unset value.

The new test follows the real path. It saves one ClsDLChallan for 26Q, quarter 1, challan number 00091, with an amount of 2600. It then opens frmTaxChallanInfo with its orgname and sectioncode fields set, which mirrors what FrmChallanParameter.TlsReport_Click does. Setting the year list's SelectedIndex should trigger the fetch, so I'll assert that the grid shows exactly one row and that its "Challan No" cell is 00091. The grid is a Telerik RadGridView, yet the print handler apparently reads the current cell through a DataGridView cast. I'll set the current cell the same way the code reads it, because Print likely acts on that selection. This part is fragile, and I need to confirm the cast matches what the handler really uses.

Clicking Print opens the TaxChallan form, which may be modal. So I'll hook its Load event before the click, run the click through Dialogs.Answer so the dialog gets dismissed, and capture the values inside the Load handler while the controls still exist. The TAN is spread across ten textboxes, _t1 to _t10. Joining their text gives the full value to compare with "PNER12345E", which also checks the per-character split. The category box, _txtcompanies, should read "NON-COMPANIES".

The test should pin down four things: a saved challan shows up for the chosen year, the row selected is the one printed, the TAN comes through whole and in order, and the category text is as expected. The test disposes the info form at the end so that state does not carry into other tests.